The test harness cannot yet prepare or inspect the box's SQLite catalog, so the coming fix-uploads tests cannot seed a Documents table or check IsPrivate afterwards. Tests need to run SQL against BOX/sql/pelbenex.db the way a box owner would, with statements containing quotes and spaces. A failing start stub should also show its output, so setup failures can be diagnosed.

Today the private Exec helper takes a single argument string, and Run builds it by wrapping each argument in double quotes and joining them with spaces. That is fine for simple flags. But I now want to pass whole SQL statements to sqlite3, and those contain single quotes, commas, parentheses and possibly double quotes. Hand-quoting them into one command line is fragile. ProcessStartInfo can take the arguments as a collection and handle the quoting itself. So Exec should take params string[], Run should pass Exe followed by the args, and the start stub call passes its path and Dir.

On top of that, a Sql helper runs sqlite3 on sql/pelbenex.db, relative to the box directory that serves as the working directory. It asserts exit code 0 and returns the trimmed console, so comparisons like "1|1\n2|1" work. Start currently asserts Equal(0, code), which hides the stub's output when it fails. I'll use Assert.True with the console as the message instead. The new fix-uploads tests should cover this: seeding rows, checking that report mode leaves IsPrivate unchanged, and checking it after --apply.